The periphery status colour converter no longer builds. It refers to the old short names for the ask-periphery states (ABS, KO, OK), which the shared protocol enum does not use. It should build again and keep the same colour for each state.

The converter switches on PcAskPeripheryStateV3 and returns a brush for three states. ABS gives a new LightGray brush, KO a new Tomato brush, and OK the shared Constants.StandardLightGreenBrush. Anything else returns null. The enum now uses the protocol's names: PC_ASK_PERIPHERY_PRESENT = 0, PC_ASK_PERIPHERY_NO_ANSWER = 1 and PC_ASK_PERIPHERY_NOT_PROGRAMMED = 2, plus NONE = 0xFF for "not asked yet, or no reply yet". The old names no longer resolve. I could add alias members to the enum, but that would leave two sets of names for the same values. The window that resets items already moves from Unknown to NONE, so I will update this converter to the protocol names too.

The mapping has to follow meaning, not the old word order. ABS (absent) becomes NO_ANSWER and stays light gray. KO becomes NOT_PROGRAMMED and stays tomato. OK becomes PRESENT and keeps the shared green brush. I add no case for NONE, so it falls through to the null brush like any other unlisted state. Other places that still use the old names probably need the same rename. A test should check all three brushes and that NONE returns null.